The power-board client's event dispatch relies on private helpers whose names contain typos or break the file's naming pattern. "Swith" should read "Switch", "Exteral" should read "External", and the handler for the portable-mode high-temperature time-elapsed event lacks the "Fire" prefix that its sibling helpers use. There is also a redundant `using Common;` directive at the top of the file. I want these names corrected and the stray using removed, so the code reads consistently and is easier to search. Event behaviour must stay exactly the same.

The event switch in this client maps each PowerBoardEvent value to a private helper that builds the matching EventArgs and raises it. Most of these helpers follow the pattern Fire…Completed. Three do not. FirePowerSwithRouteCompleted misspells Switch. FireExteralPowerEnabledCompleted misspells External. PortableModeHighTemperatureTimeElapsedCompleted has no Fire prefix at all. The file also carries a bare `using Common;` next to the fully qualified Tobii.Cx.Common.Events import. It is probably redundant, although I still need to confirm that nothing relies on it before I drop it.

This is a pure rename of private methods, so the only callers are inside this class: the switch cases for PowerBoardEvent_PowerSwitchRouting, PowerBoardEvent_ExternalPower and PowerBoardEvent_PortableModeHighTemperatureTimeElapsed. Each definition and its call site have to change together. I am leaving the method bodies alone. They still construct PowerSwitchRoutingEventArgs, ExternalPowerEventArgs and IntEventArgs with the same event ids and fields (_externalPowerEnabled, _portableModeHighTemperatureTimeElapsed), and they still respect _subscribed. Because the methods are private, no public API shifts and no other file should need edits. I could add aliases or keep the old names, but that makes no sense for private members. Reflection-based lookups of these names are unlikely, but I will do a quick search for the old names across the project to be sure.

Removing `using Common;` risks an unresolved type if something in the file only resolves through that namespace. A clean build will show that straight away. For tests, the dispatch behaviour is what matters. Raising each of the three events should still produce the same args type, event id, success flag and payload value as before.